The "refresh every tenth call" rate for the speed limit and aim points is a bare 10 written four times, in both the P/N branch and the D branch. I want one named, adjustable rate that both branches share, so they cannot drift apart when it is tuned.

Right now each call in P/N and in D increments FrequencyReductionCount. Once it reaches 10, it wraps with %= 10 and recomputes. In P/N that means CalcSpeedLimit(WheelAngle). In D it means FreshAim() first, then CalcSpeedLimit on CalcWheelAngle(t1Location, t2Location). The literal 10 appears in both the comparison and the modulus of each branch. A change to one occurrence that misses the others would refresh on one count and wrap on another. I'll replace all four with a single class-level step, defined in this file, and keep its value at 10 so behaviour stays the same.

I'm not splitting the rate per gear. Both branches share the same counter, and the comment describes one "every tenth call" rule. While I'm here, I'll fold the temp variable into the call, which changes nothing. The step must stay positive, because a zero would break the modulus. The comment wording should probably refer to the step rather than the number. A test should pin three things: with the step at 10, a recompute happens exactly on the tenth call; the counter wraps correctly; and in D, FreshAim still runs before the wheel angle is computed.